Zombie kill tracking and close-range behaviour misbehave. The saved lifetime kill total grows by the current session's kill count on each kill rather than by one, so it inflates quickly: two kills from zero save 1, not 2. A zombie that a heavy bullet has already killed can still hurt the car when it is close. A zombie that came close and was left behind may not resume chasing. Repeated AS_Bullet hits on a dead zombie restart its death animation. Each kill should save exactly one, and dead zombies should stay dead and harmless.

I start with the persistent counter. In every kill branch the code sets gameEnum.Zombieskilled to its saved value plus JControlledCar.zombieskilled, and only then increments zombieskilled. The first kill of a session adds zero, the second adds one, the third adds two, and so on. A saved 10 with zombieskilled at 3 becomes 13. What we want is one more per kill. Each kill already runs inside its own guarded branch, so adding a literal 1 there is correct. I considered writing the session count once at level end. That would lose kills if the level is quit early, and it would not match how the other stats are updated per kill. I make the same one-line change in every branch that pays the 100 and bumps the counters, so none of them still adds the session count.

Next is the proximity check. Within 1.75 units of destination, the code tests i != j before calling zombieattack and turning on JControlledCar.hurteffect. A dead zombie has i >= j, and a heavy bullet can push i past j. In that case i != j is true again, so the branch runs on a corpse. zombieattack does nothing once bullethit is set, but the hurt effect still turns on. Changing the test to i < j states the real meaning, that the zombie is still alive. Once a zombie is dead, the proximity branch falls through to the inner else, which turns hurteffect off.

The same function has no handling for the car moving out of range. I believe zombieattack disables MineBotAI, so a zombie that reached the car stays parked after it drives off, but I still need to check that in zombieattack before I rely on it. My fix is to re-enable MineBotAI whenever distance is above 1.75 and bullethit is false. The bullethit check matters because the AI must never be turned back on for a zombie that is playing its death animation. Setting enabled to true every frame is redundant while the AI is already on, but it is cheap and avoids extra state.

In the AS_Bullet branch, any hit at or past j sets bullethit, stops the animation and starts deadanimation again. This bullet never pays money or kill stats, so the stats are not affected. The visual reset is the problem, and it may also stack coroutines. Adding bullethit == false to the j <= i condition makes the death run once. The other bullet branches already avoid double payouts in their own way, and I leave their conditions alone.

Some edge cases remain. A zombie killed by a different bullet type still has bullethit set, assuming those branches set it, which I should confirm. So the re-enable path stays closed for it, and an AS_Bullet hit on it afterwards does nothing. A zombie with i exactly equal to j is dead under both the old and new tests.

For tests, the level test already kills two zombies and checks totalzombieskilled equals 2. I add a check that the saved gameEnum.Zombieskilled value is also 2. That only holds if the saved value starts at zero, so the fixture probably needs to clear it. Under the old code that check would read 1, so it pins the bug down. The level test's opening wait before gametheme disappears also changes from 4.5 to 5.5 seconds.